The unit action classes such as UnitWin still take the old Battle2AI.UNITDATA unit record. The battle code now hands them a Battle2AI.BattleUnit, so the override signatures no longer match. The win action needs to accept the current unit type so the battle scripts compile again and the player win motion keeps playing.

UnitWin overrides UnitActionBase.ACTION and starts the _win coroutine. Both are typed on Battle2AI.UNITDATA. The damage action in the unit-data file already takes Battle2AI.BattleUnit, and the other action classes are moving to that type as well. The base signature probably changes the same way, so UnitWin's override would no longer match it. The body only touches bPlayerOrEnemy and m_charaData.control, then calls WIN(). I expect BattleUnit to expose those same members, but I still need to check that.

The smallest fix is to retype the unit parameter in ACTION and in _win. I don't want an adapter or a conversion back to UNITDATA here. The behaviour stays the same: a monster returns early as before, and the coroutine still ends one frame after WIN without waiting for the motion to finish. I also need to confirm that UnitActionBase's abstract ACTION now takes BattleUnit. A test should check that a player unit gets WIN called and the action ends, and that a monster unit gets nothing.